The adventure chapter button no longer builds against the updated config data classes. The chapter config now exposes its identifier under a different field name, and the elite (raid) instance config names its avatar sprite field differently. Sibling screens such as the level info frame, the elite level info frame and the battle result frame are being brought in line with the same renames. The chapter button needs the same treatment. It should keep showing the chapter name, the star count, the unlock indicator, the elite avatar and the chest hint exactly as it does today.

Right now the chapter button reads the chapter's identifier from `mConfig.Id` everywhere. That happens in the `ChapterId` property, which falls back to 0 when `mConfig` is null. It also happens in the refresh routine, which uses the id to look up the chapter name, the total level rank, the chapter index, the total star count, the elite config and whether a chest reward is waiting. In the non-normal branch it sets `EliteAvatar.spriteName` from `config.Avatar` on the `EliteInstanceConfig` returned by `RaidInstanceConfig.GetConfig`. Neither `Id` on the chapter config nor `Avatar` on the elite config exists under those names any more. The config side now names them `instanceId` and `monsterIcon`, so this file stops compiling.

The cause is a rename on the config classes, not a behaviour change. The same kind of rename is spreading through the other adventure screens. The elite level info frame now reads `nameId`, `staminaCost`, `gold`, `heroExp`, `descriptionId` and `reward`. The level info frame switches the level config to `XingShu`, `Name`, `Desc`, `HeroExp`, `InstanceId`, `PlayCount` and `ActionPoint`. So my job here is to point each access at the new field name and leave the logic alone. That covers the unlock rule comparing `CurrentUnlockChapterIndex` with the index, the indicator at `CurrentUnlockChapterIndex - 1`, the `isNormalMode` gating, the locked reset and the null check on the elite config.

One alternative would be to add compatibility properties named `Id` and `Avatar` on the config classes that forward to the new fields. Then this file could stay as it is. I'd rather not. The config classes are probably produced from the data tables, and hand-added aliases would need upkeep or could be lost when they are produced again. The other screens are already moving to the new names, so keeping two names here would be inconsistent. Renaming the call sites is small, mechanical and keeps every consumer on one vocabulary.

Edge cases are mostly the ones the code already has. `ChapterId` must still return 0 when `mConfig` is null. Only the field it reads changes. The refresh path dereferences `mConfig` without a null check, as it already does. I'm not changing that. `GetConfig` can return null for chapters without an elite stage, and that case must still hide `EliteGroupObj`. I also need to be sure that `instanceId` carries the same value `Id` did. The lookups in `InstanceConfig`, `DataSysAdventure` and `RaidInstanceConfig` are keyed by it, and a mismatch would quietly show wrong names or star counts rather than fail. That mapping still needs a look on the config side.

Beyond this file, any other caller of the chapter config's `Id` or the elite config's `Avatar` needs the same update. A project-wide search after the rename should find them, because the compiler will flag each one. The listed sibling screens are already being handled. Code reading `ChapterId` from this button is unaffected, since the property keeps its name.

A test should pin down several things. `ChapterId` should return the config's instance id, and 0 with no config. `NameLabel` should show the name resolved for that id. `StarLabel` should read as the rank, a slash, then the total star count for that id. In non-normal mode with an unlocked chapter that has an elite config, `EliteGroupObj` should be active and `EliteAvatar` should use the config's icon sprite. Without an elite config the group should be hidden. `ChestIndicator` should appear only in normal mode when a chest reward is available.